The score label jumps straight to the new score when points are added, even though the running total is meant to count up toward it one step per GUI pass. The label should show that count-up so players watch the score rise rather than snap.

In ControlScores, OnAddScores raises scores, and each GUI pass moves totals one step toward scores. The label is rewritten only on passes where totals moved, with hasSetText marking those passes. The bug is in the rewrite itself: it writes scores.ToString(). So the first pass after points arrive already shows the final value, and every later pass where totals moves rewrites the same number. The counting in totals is never seen.

The fix is to write totals instead of scores. I'm keeping the hasSetText gate, so the label still updates only when totals changes and there's no string work on idle passes. I'll also correct the header comment and the inline comment so they say the label shows totals. A test should add points and check that the label steps up by one per pass until it reaches scores, then stops changing.